Words and meanings that contain characters like "&" or "<" cannot be stored. Adding a word such as "R&D", or a meaning with angle brackets, either fails or corrupts the notebook file, and the settings file behaves the same way when a saved value contains these characters. Whatever text the user types should come back unchanged after saving and reloading. Separately, when reading the notebook or the config fails partway, the file is left open, which can block later writes to it. Reads should always release the file, even on error.

Today the word collection's Load opens the notebook through an XmlTextReader, builds an XPathDocument, and walks /words/item, collecting word, from, language and the meanings/mean values into WordItem objects. It closes the reader only as its last statement, so any exception from the parser or the loop skips the Close. AddNewWord also loads the file into an XmlDocument and closes the reader right after Load, before Save writes back to the same path. If Load throws, that Close never runs. The properties loader has the same shape, with both the XmlTextReader and the FileStream over Config.xml closed only on the success path.

The bigger problem is how new content is written. AddNewWord builds the new item as a string in a StringBuilder, appending raw Word, Language, From and each explanation between literal tags. That text is then probably parsed back as markup when it is inserted into the document. An "&" or "<" in user text therefore either breaks the parse or turns into markup, so "a <b>plant</b>" would come back as "a plant" instead of the literal text. SaveProperty in the properties class writes each value between its tags with a StreamWriter, also unescaped, so the next Load of Config.xml fails or reads something else.

For the file handles, I wrap the parse and iteration in try/finally and close the reader, or the reader and the stream, in the finally block. In AddNewWord only xmlDoc.Load goes inside the try, so the reader is still closed before Save rewrites the same path. That ordering is what the existing comment insists on.

For the content, I escape each value with SecurityElement.Escape before appending it. Building the item with CreateElement and InnerText would also handle escaping, but it means reworking AddNewWord's string-building and its insertion step. SaveProperty writes straight to a StreamWriter and has no document to hang nodes on. Escaping at the point of appending keeps both writers in their present shape and treats them the same way. Escape also turns quotes and apostrophes into entities, which read back as the original characters. A null Word or From passes through as null, and StringBuilder.Append of null adds nothing, which matches the current behaviour. Element names in SaveProperty stay as they are; only values are user text. Both files need a using for System.Security.

Reading needs no change. XPath's Value already returns the decoded text, so "&amp;" in the file comes back as "&". Existing notebooks with plain text are unaffected, because escaping is a no-op for them.

The tests should pin down round trips with awkward text. In the properties test, setting "C" to "a&b<c", saving, and constructing a fresh Properties should give "a&b<c" back. The other keys should keep their values. In the notebook test, adding "R&D" with meanings "a <b>plant</b>" and "wood & c", then loading through a new WordCollection, should list "apple" and "R&D" in that order. The meanings must come back exactly as typed, with the angle brackets still in the text, which shows they stayed text and never became elements. The finally blocks are harder to test directly. What matters there is that a failed load no longer leaves the file locked.